Several view models have local variables with unclear, misspelled or misleading names. In this file, for example, the lists of devices a user can be given are called `waillingDevices` and `waillingSmartTags`, and the remove-items dialog is held in `des`. Readers have to work out what each one holds. These locals should be renamed for what they contain, and behaviour must stay exactly as it is.

In `AddDeviceCommand`, the code collects remote controllers and smart tags that belong to the current `User` or to the unassigned user. It orders each set by wireless device number, casts both to object, and joins them with the smart tags first. Only the names are wrong. `waillingDevices` holds only remote controllers, not devices in general, so I'll call it `availableRemoteControllers`, and `waillingSmartTags` becomes `availableSmartTags`. In the removal path, `des` holds the `RemoveItemsDialogViewModel` that is passed to `Navigate<int, bool>`, so `removeDialog` says what it is. I'm keeping `allAvialableDevices` as it is for now, misspelling included. That keeps the change small, though it could go in a follow-up.

The same cleanup covers the sibling view models: `myString`, `commonPodam`, `options2` and `ovrt`, the `evalBuff…` out variables, and `transmitterWatchdogOptionsWifi`. That last one is the worst, because it reads slot 2, which the nearby comment says holds the Ethernet flag. Calling it Wifi invites mistakes next to `transmitterWatchdogOptionsWifiData`. Every rename is local, so no callers change. Existing behaviour tests for device assignment and removal should still pass unchanged. They should confirm that the ordering and the smart-tags-first concatenation stay the same.